Several ribbon buttons still do nothing once a user is logged in. The fixed template and case buttons (new and open template, new and open case, case list) and the rule shortcut buttons never reach the client. Clicking a recent template also opens it without its full name. Every one of these clicks should reach the client with the right action and the right data, so the menus actually work.

The command tests show the gap. Today they assert that clicking RuleCut1 or Case_New produces no "client:" output at all. They also expect OpenTmp(T02, ) with an empty name for a recent template. In CustomUIState, the rule cut list is split on an empty string, so each section stays one undivided element. The id attribute of each rule child is overwritten, while m_hMenu keeps the child under its old key, so a click probably cannot find its id. Recent template labels use Substring(0, 4), which throws on full names shorter than four characters. The full name is never stored either, so OpenTmp cannot pass it on.

My plan is to split the rule cut sections on ",". I will keep each child's id and put the rule id in obj_id, the same way recent items do. I will store the full name of each recent template as obj_name and use Left for the label. For the tests, I will pin down that Tmp_New, Tmp_Open, Case_New, Case_Open and Case_List each send ButonClick with TmpNew, TmpOpen, CaseSave, FillSelect and MyWork, with an empty argument and 0. I will also check that OpenTmp carries 请假单 and that RuleCut1 sends RuleCutApply(R01, , ). The rule cut menu needs to be fed from the client and cleared on logout.